Several test files each carry a private copy of the same database plumbing: a scalar query against the test MySQL database (same connection string, same DB_PORT fallback), a count wrapper, and an insert that returns the new row's ID. The Part026 inventory tests are one of them. The copies are identical in intent but drift in small ways, and any change to how tests reach the database has to be made everywhere. I want these tests to use the shared site test helper for their database work, with no behaviour change in what they set up or assert.

Right now `Part026Db` opens its own `MySqlConnection` for every call. It builds the connection string inline from `DB_PORT` (defaulting to 13306) with the `sms` credentials and runs `ExecuteScalar`. `Count` wraps that in `Convert.ToInt64`, and `Insert` appends `; SELECT LAST_INSERT_ID()` to the statement and reads the result through `Count`. The same three methods appear almost word for word in `Part045Db`, `Part013Db` and `Part038Db`. `Part013Db` differs a little: its `Insert` calls `Scalar` directly rather than going through a `Count`. That is the problem in miniature. Every part file grew its own copy, and nothing keeps them in step.

The file already calls `Site.Sql` for the purchase-payment insert, so the shared `Site` helper is where database access belongs. I plan to route everything through `Site.Insert`, `Site.Count` and, in other files, `Site.Scalar`, and then delete the local versions along with the `using MySqlConnector;`. I could instead keep a slim `Part026Db.Count` that forwards to `Site`. That would leave a layer of indirection per file, which is the duplication I'm trying to remove. Calling `Site` directly makes each call site say where the work happens. `Part026Db` stays, but only for what is specific to these tests: `FY`, `Unique`, the row-parsing helpers and the `Item` fixture builder.

The shared methods need to behave exactly as the local ones did, because some call sites lean on details. `returnId` is read with a count-style call on `SELECT ID ...`. That relies on `Count` just converting whatever scalar comes back to `long`, and `StockInHand` is read the same way. If the shared `Count` did anything beyond `Convert.ToInt64` of the scalar, those reads would break. If no row matches, `ExecuteScalar` gives null and `Convert.ToInt64(null)` gives 0. The 0-count assertion on `stkReturnDetails` depends on `COUNT(*)` so it doesn't hit that case, but the ID lookup would quietly turn into 0. I keep that behaviour as it is rather than changing it here. `Insert` has to run the insert and `LAST_INSERT_ID()` on one connection in a single command, or the returned ID is meaningless. I still need to check that `Site.Insert` does that.

`RowField` goes too. It builds a control's form name from a grid row, and it is probably unused by the remaining tests in this file. I will confirm with a search before deleting it. `RowLink` and `Row` stay because the row-action tests still use them. `Part045Db.RowCheckBox` and `Part013Db.Label` come out in the same sweep, and `Part013` drops its now-unneeded `Regex` using too. In `Part013` the newest-year lookup moves to the shared helper. I should also compile the whole test project, not just this file, since other part files are being edited alongside and a missed caller would only surface at build time.

I also have to keep the `params (string, object)[]` tuple signature on the shared methods. Every call here passes named parameters as tuples, like `("@c", category)`, and changing the shape would mean rewriting each call rather than just the receiver.

For verification, the existing tests are the pin. The category save still asserts exactly one matching `stkMstItemCategory` row. The item save still checks OB, StockInHand, SaleRate and Location. The return test still finds the header row, one detail row and a stock of 12. The zero-quantity case still leaves no `stkReturnDetails` rows. The purchase-payment print still sees the vendor and bill it inserted. If those pass unchanged against the test database, the shared helpers are equivalent for this file.